The filter dialog for a saved custom report is put together by its own copy of the code that already builds the filter dialog for the built-in filtered reports. That code fills six parameter slots and passes the count and the tax-choice option. Showing the dialog and reading what the user picked is also written out twice. The two paths should share one way of building and asking the filter dialog, so they cannot drift apart and a later fix to the dialog reaches both kinds of report. What users see should not change.

Right now CreateFilterDialog(reportName) looks up the types in FilteredReports and copies them into a six-slot array. It then builds ReportParameters from those slots and works out taxChoices from the report name: false for names starting with "Company_" and for "RepresentativeWise_Collections". It then creates a SelectFilterUI headed by the name with underscores turned into spaces. The saved-design dialog repeats the slot copying and the ReportParameters construction. It only differs in the heading ("Custom Report : " plus rep_name), the types parsed from the pipe-separated filters column, and taxChoices always true. OpenFilteredReport and OpenChosenReport each hold an identical block that subscribes to UserInputParametersSelected, shows the dialog modally, disposes it, and returns null when nothing was chosen.

I'll split the current function. One overload takes a heading, the types and the taxChoices flag, and owns the slot and parameter building. The name-based overload then only decides the heading, the types and the tax flag, and calls it. The custom-report class calls the general overload with its parsed filters and true. I'll also move the show-and-collect block into a helper that takes a dialog and returns the UserInputParameters or null. It disposes the dialog itself, so both callers can pass a freshly created dialog straight in. Having callers copy from a shared array instead would keep the duplication in place. The six-slot limit stays: more than six types still throws on CopyTo, as before.

Tests should show that both dialogs still get the same heading, parameter count and tax option, and that closing without choosing gives null. The test helpers share the same timer-and-DoEvents loop. That loop is probably worth making into a general pump that takes a waiting condition, and the custom-report view test can then use it.